Room comfort is currently worked out once per item type from how many copies are placed, so extra copies barely count and anything past ten adds nothing. Every placed copy should add comfort, each worth a bit less than the copy before it.

Right now I group the placed items into itemBaseCounts and, for each type, add the comfort coefficient once. It is scaled by _evaluator evaluated at the clamped count mapped to 0..1 as (count − 1) / 9. The count only chooses a single weight. With one copy the weight is read at 0. A tenth copy and a twentieth copy give the same total. That makes the score look like a lookup, not a sum over what the player actually placed.

I'll keep the same mapping but apply it per copy. For copy numbers 1 to the count, I read the curve at (clamp(copy, 1, 10) − 1) / 9 and add that weight times the type's ComfortCoefficient. Copies past the tenth all read at 1 and still add. With the curve the other managers describe, the first copy probably adds in full and later ones add half, though the curve data still needs a look. A count of zero just adds nothing. The same per-type block exists in several managers, so all of them need the same change and matching comments. A test should check that n copies give the sum of the evaluator at each copy's clamped position, including n above ten.